A commander who reaches level 5 unlocks research, but arriving in the hub (CampScene, CampUI) shows no unlock popup for it. The game should announce it once with the function-unlock popup naming 研究所. The popup should close on its own after 5 seconds so the hub can be used. It should also be kept as seen in the account, so later logins do not show it again. Today no hub test pins any of this, and showing it wrongly either hides the unlock or covers the hub at every login.

The hub test QuickEnterHarvestAddsTheStoredGoldToTheResourcesShown makes a new player past the tutorial and opens the quick-enter panel through CampUI/quick/Eye. It harvests from QuickEnterUI/left/top/res/1 and checks that the gold in CampUI's first ResourceItemUI is at least 2150. It asserts against the whole output at once and takes the last matching gold line. That works while there is one kind of screen, but it cannot tell what was on screen before the popup closed from what was on screen after.

I'll fold the unlock check into this test rather than write a new one, since it already logs into the hub and clicks through it. First I edit the saved account to playerRiseLevel 5 with playerRiseExp 700. The exp value probably just keeps the level believable. The first print should show ShowFunctionToUnlockUI/message01/name with the text 研究所. Then I wait 6 s, because the popup closes itself after 5 s, and run the existing quick-enter steps. Splitting the output per print with PlayerRun.Screens lets me assert three things. The popup is on the first screen. It is gone on the second, where the jinbi resource image is shown. Exactly one gold line appears on the third, so Single replaces Last. A final separate login that only prints must show no ShowFunctionToUnlockUI, which proves the seen state is written to the account and not just held in memory.

The edge case is other tests that put a commander at level 5. The Commanders fixture raises accounts[0] to playerRiseLevel 5, and the popup would then cover the hub and break its clicks. That fixture needs to mark the unlock as already seen by setting functionunlock to 2, which is bit 1 for UnlockEffectConfig 1. I'll add a comment saying so. Other fixtures that raise the level probably need the same look.

The test should pin down four things: the popup appears at level 5 with the right name, it closes itself without a click, the hub stays usable afterwards, and the popup never comes back on a later login.